The HMMWV gun camera's height above the muzzle comes from the monitor's screen-height constant, though the two values have nothing to do with each other. Resizing the monitor screen would silently move the gun camera. The camera should keep its own fixed offset so the two can change independently.

The gun camera is created as a child of `_turretGun` and placed at `MuzzleLocal` plus ScreenH up and 0.85 m back. ScreenH is the monitor screen's height, and the code borrows it here although nothing ties it to the camera except that its value matches the height the camera needs, presumably 0.16. The same coincidental reuse shows up elsewhere. The send-home button's round face is scaled by ScreenH. The turret pitch limit and the lerp rate use MonitorFps where 12 is meant. If someone tunes the monitor, the camera, the button and the aim smoothing all shift with it, and nothing warns them.

I'll write the real offset, 0.16, directly into the camera position and update the comment to match. Adding a new named constant would only create another name with no clear meaning. The button scale and the pitch clamp need the same treatment. Some misleading local names also get fixed: `remoteOwned` becomes `ownerOnline`, `driver` becomes `seated`, and `strafe`/`turn` become `turn`/`look`. A test should pin the camera's localPosition at `MuzzleLocal` + (0, 0.16, -0.85). It should also check that changing ScreenH no longer moves the camera.